The group header, group total and group-by box style getters in the GridEX code pass an opaque field, `cln`, as the first argument to `CalcRestoredStyleEvent`. Nobody reading the code can tell what that value is. It is the default alpha/transparency level used when restoring styles, and it should be named as such so the style calculation is readable and maintainable.

Today `GetGroupHeaderStyle`, `GetGroupTotalStyle` and `GetGroupByBoxStyle` each call `CalcRestoredStyleEvent` on their format style object. The arguments are `this.cln`, the group-by box appearance, the group-by box border appearance and `this.cky`. The first argument is a default alpha level, but the name `cln` says nothing. I'm renaming the field to `defaultAlphaLevel` and updating these three call sites. Behaviour stays the same, because the same value flows into the same parameter.

`cky` is also unclear, but I'm leaving it alone here to keep this step narrow. A rename like this has to reach every reference, including the field declaration, which probably lives in another part of this partial class or file, and any other style getters that read it. So I need to search the whole project for `cln` and make sure nothing still refers to the old name, or the build breaks. No new test is needed beyond the project compiling. Existing rendering of group headers, group totals and the group-by box should come out identical.